Two problems show up in the hand layout. When a card is removed from the hand, the layout can keep pointing at a card that has left or been destroyed. Cards placed after the first one also get a wrong vertical position. Removal should leave a valid current card, and cards should line up correctly.

RemoveCard takes the card out of handCards and may destroy it, but it never touches currentCard. If the removed card is the current one, currentCard goes on pointing at a card outside the hand, or at a destroyed GameObject. Any later code that positions relative to it would then misbehave, though which code relies on it still needs a look. The simplest valid fallback is the last remaining card in handCards, since that is probably what "current" means as cards are appended. If the hand is empty, it becomes null. A test should remove the current card and check that currentCard becomes the new last card, or null when the hand empties. It should also check that removing some other card leaves currentCard unchanged.

In the placement branch that follows previousCard, x and z come from previousCard's localPosition, but y comes from transform.position.y. That is a world-space value written into a local position, so cards drift vertically whenever the layout object is not at the origin. I'll take y from previousCard's localPosition as well, so all three axes are local and consistent. A test should place the layout at a non-zero height and assert that each card's local y equals the previous card's.